The typed dataset for the t_dpcode_info table stores its table and its row-change event's row in fields whose names (f66M2VRcLF, G8uMlMRK7W) say nothing about what they hold, while a neighbouring field is already called eventAction. This makes the class hard to read, review and debug. I want these fields to have clear names that match the usual typed-dataset conventions and the sibling entity classes, such as the t_ckhwlwfqmsqsm_info dataset, with behaviour left exactly as it is.

Right now the dataset keeps its single table in f66M2VRcLF. The t_dpcode_info property returns it. InitVars looks the table up by name from the dataset's tables and, when initTable is true and the table is not null, calls InitTableVars on it. The init routine creates a new t_dpcode_infoDataTable, assigns it to that field and adds it to the tables collection. Inside t_dpcode_infoRowChangeEvent, the constructor stores the row in G8uMlMRK7W and the action in eventAction, and the Row getter returns G8uMlMRK7W. The logic is fine. The problem is only that these two names are unclear and sit next to readable ones such as eventAction, so anyone reading the class has to trace every use to learn what each field means.

I'm renaming rather than adding wrapper properties or comments, because the conventional names tablet_dpcode_info and eventRow fit the existing eventAction. The sibling dataset classes are moving to the same pattern: their table field becomes tablet_<name> and their event row field becomes eventRow. Keeping every entity class consistent matters more to me than any local choice. I'm not touching the GetString lookups, the helper calls such as A8vnPpCio2EFq2Qg2ttR, or the method attributes, because that would widen the change past naming.

A rename only compiles if every reference changes, so the field declarations, probably elsewhere in this file, must be renamed too. Any other use of the old names still needs a search, for example schema-reading or clone paths that touch the field directly. There are no behavioural edge cases. The null check in InitVars and the initTable condition stay as they are. A test should pin down the following: a freshly built dataset exposes a non-null t_dpcode_info table that is registered in Tables, InitVars(true) after the schema is reloaded rebinds the property to that same table, and a row-change event's Row and Action return the values passed to its constructor.